The failed-level popup and the other popups identify sounds and notifications by bare integers such as playSound(10), playSound(0), SendNotification(40), SendNotification(1) and SendNotification(2). Nobody can tell from these calls what will play or which screen opens, and it is easy to pick the wrong number. Each call site should name what it means, using identifiers that already exist or are being added elsewhere, and runtime behaviour should stay the same.

FailedDlg has three kinds of magic number. On show it plays sound 10. OnClick plays sound 0 for every button. On one path it sends notification 40 after setting GiftBagDlg.curGiftId, on another it sends 1, and Restart sends 2 with the "lv" string for the current big level as the body. The other popups are getting the same treatment. CompleteDlg uses Global.GameSound for its success sound, and ShieldNoEnough and MagnetNoEnough now use AudioList.ButtonClick and Notifications.SHOW_GOLD_NO_ENOUGH. So I map each number here to its named counterpart: Global.GameSound.Failed for the fail sound, AudioList.ButtonClick for the click, and Notifications.SHOW_GIFT, GOTO_START_ACTION and GAME_START for the three notifications.

The Failed sound value is a Global.GameSound enum member, so it needs an (int) cast, the same way CompleteDlg casts Success. AudioList.ButtonClick needs no cast here, just as the Close handlers in the NoEnough dialogs use it, so it is probably an integer constant. I have to check that every named value equals the old literal: Failed must be 10, ButtonClick 0, SHOW_GIFT 40, GOTO_START_ACTION 1 and GAME_START 2. If any of them differs, a different sound plays or the wrong screen opens. A check should confirm the failed sound still plays, the gift-or-start-action branch still goes to the same places, and Restart still sends the lv body.